The About box does not follow the chosen language. Its title, license frame, "Visit … home page" line and OK button stay in English even when the user has picked another language, such as Swedish, in the language editor. The About box should show these texts in the selected language, just as the menus already do, so that a translated interface is consistent.

Right now the settings test that builds a Swedish language only checks the menu strip: "Arkiv", "Loggfiler", "Help". The About form takes no part in translation. It has no load handler that pulls its texts from Timelogger.Texts, and the OK button has no click handler. So a Swedish user still sees English in that dialog. I am giving About a load handler that sets the title and the heading label from TextAboutTimeLogger, the license group box from TextLicense, and the URL label from TextURLPart1 and TextURLPart2 around the fixed address. I am also adding an OK handler that closes the form. Because the URL sits between two translatable parts, word order can differ across languages.

In this settings test I am filling editor fields TextBox75 through TextBox78 with "Om TimeLogger", "Licens", "Besök" and "hemsidan", switching to Svenska, and opening About from the Help menu. The test should pin the title, license frame, full URL line and OK button. OK stays "OK" because no editor field for it is filled in here. I still need to confirm that those four text boxes map to the right keys.